The journey tests copy a saved run into a second home by hand: the same directory-creation and PlayerPrefs.json copy is written out twice, once for the wagon-event test and once for the expand test. The copy is easy to get subtly wrong when a third test needs it. The Nodes check in the same file also reads the game state several times for a single answer, so the count can be computed from two different readings. I want one shared way to clone a home's saved settings and run, and a node count taken from a single state reading. Test behaviour should stay the same.

Right now Nodes calls State(game) up to three times. It checks the first token through Fact, which uses the regex "nodes=(\S*)". Then it reads the state again to take the substring after "nodes=" and splits it on spaces. State probably queries the running game each time, so the emptiness check and the count can come from different readings. It also pays for the round trip more than once. I'll read the state once, take everything after "nodes=", and return 0 when that text is empty, otherwise the number of space-separated parts. One edge I accept is text right after "nodes=" that begins with a space. The old regex would call that empty, while the new check counts parts. State probably never prints that, but it's worth keeping in mind.

The home-cloning code appears twice. JourneyEventAttachesOrPassesTheWagon builds home + "-pass". The expand test builds home + "-expand" inside its first block, then creates the folder and copies the prefs only after the block ends. I'm pulling this into CopyOf(home, suffix). It creates .config/EmberRail under the new home, copies PlayerPrefs.json across and returns the new path. A helper that returns the path fits both call sites, because each one only needs the string to start another Start.

In the expand test, the copy now happens where copy is assigned rather than after the block. That line follows game.Send("quit").End(), so the prefs file should already be written when it is copied, just as before. The timing matters, because copying before the game ends would clone a stale run. File.Copy is called without overwrite, so the target must be fresh. That holds as long as each test's home is new, which I should confirm rather than assume.

No new test is needed. The existing journey tests cover this: the wagon test still expects cars "2" after attaching and "1" after passing, and the expand test should still resume from the copied run. Separately, the art, specialist, audio-gain and music fixture checks move into the Passes-based list elsewhere. That is unrelated to this file.